Saved dates do not survive a change of the device's language. The start and end times of a best score, and the end time of the reward chest countdown, are written and read back in whatever culture is current. A value saved under one culture, such as US English, can then come back wrong or fail to parse under another, such as German. Separately, clearing the chest countdown end time leaves behind something the getter cannot read. Stored dates should read back unchanged across culture changes, and clearing the chest end time should make it read as absent again.

Today PlayerScore's startDateTime and endDateTime store their values with a bare value.ToString() and read them back with Convert.ToDateTime, and rewardChestCountdownEndTime uses a bare ToString and DateTime.Parse. All of these follow the current culture. A string such as "3/9/2024 9:05:07 PM" written under en-US is read under de-DE as day-first, or may not parse at all. The chest setter has a second problem. Calling ToString on a null DateTime? gives an empty string, which is still stored, so HasKey stays true and the getter then tries to parse "".

The fix is to pin both directions to CultureInfo.InvariantCulture, in the two PlayerScore properties and in the chest getter and setter. I could also switch to round-trip "o" formatting. But the invariant culture keeps the stored shape close to what is already there, and it needs no format-detection code. For a null assignment the setter should delete the key instead of writing anything, so the existing HasKey check makes the getter return null again. Values that players already saved under a non-invariant culture may still misparse. That is probably worth a look, but it is outside this fix.

The existing persistence test should change. It should write a best score and the chest end time with CurrentCulture set to en-US, switch to de-DE, and read both back. It should assert that the score fields, the start and end dates and the chest end all match exactly. It must restore the original culture in a finally block so other tests are not affected. Finally, it should assign null to the chest end time and assert that the property reads null, which pins down the deleted-key behaviour.